Playing a level whose id is 40 or more, such as an editor level with id 99, crashes while the level loads, because only ids 0 to 39 have a title. Such a level should load and show its own name as the title. The editor's test play should also be able to run the level it already holds in memory, instead of the gameplay screen always reading the level from its file. The icy world, levels 30 to 39, should have falling snow to set it apart from the other worlds.

Today `LoadContent` always builds the level with `new Level(ScreenManager, levelFileName)`. It then sets `levelTitle` from `levelNames[level.Data.Id]`. The array's comment says ids of 40 or more have no entry, so any such id indexes past the end and throws. I'll bound the lookup by `levelNames.Length` rather than writing 40 again, so the check stays right if titles are added later. Past the table, the title falls back to `level.Data.Name`, which the level already carries.

For the editor's test play, a subclass needs to supply a level built from its own data. Passing a `Level` into the constructor looks simpler, but a `Level` needs the `ScreenManager`, which is probably not set before loading. So I'll let the subclass create `level` before the base `LoadContent` runs, and have the base build from the file only when `level` is still null. Everything after that, such as the background, clouds, tooltips and title, then works the same for both paths.

For the snow, I'll create a `RainStorm2D` beside the two cloud layers in `LoadContent`. It uses 250 flakes and the "Snowflake" texture. I'll update it next to `icyClouds.Update`, inside the `level.Data.Id > 29` branch, and draw it right after `icyClouds.Draw`, using the level's camera so it scrolls with the view. It is built for every level but only runs in the icy branch. Tests should check that a level with id 99 loads and shows its own name. They should check that the editor's test play runs the edited data rather than the file on disk. They should also check that the storm runs in a level of world 3 and not in an earlier world.